Number parsing misreads values typed with the other decimal separator. In a culture whose group separator is ',' (or '.'), an input like "1,5" (or "1.5") is accepted as a grouped integer and becomes 15 instead of 1.5. Decimal input should come out right, with grouped input such as "1,234.5" still accepted.

DoubleParser.TryParse first parses with the current culture using AllowDecimalPoint, AllowThousands and AllowLeadingSign. Only when that fails does it build newStr, probably by swapping the decimal separator for the other one, and try again. Because AllowThousands lets the group separator sit almost anywhere, an input written with the "wrong" decimal separator usually matches the culture's group separator. The first try then succeeds with a value too large by a power of ten, and the fallback never runs.

I'll drop AllowThousands from both of the first two tries. Then I'll add a last try on the original strValue with AllowThousands turned back on, used only when both earlier tries fail. That keeps "1,234.5" working. The catch is that an input like "1,234" now probably goes through the separator fallback first and reads as a decimal. Tests should pin that case, along with "1,5" in both cultures, "1,234.5" and signed values. ValueDataParser.TryParseDouble uses the same pattern and needs the same change.